The Hat shape gives wrong section properties when a radius is chosen, because the arc points do not join up with the rest of the outline. Its principal angle is also wrong whenever Ixy is not zero. Both need to match hand calculations.

When the radius option is on, the hat builder gets the arc from draw_arc_3points into tmp. It then copies tmp into xvals using np itself as the loop counter, starting at index 2. That overwrites the outline points already stored from index 2 upward, drops the first arc point, and leaves np holding whatever the loop left behind, not the true point count. I will give the copy its own counter, write the arc after the current np, and then move np forward past the new points. Any later points then follow the arc, and the point count stays consistent. I still need to check how draw_arc_3points indexes its output, to be sure the first arc point belongs in the outline.

The principal angle uses Math.Tan where it needs the inverse: 28.6479… is 90/π, half of 180/π, so the formula is meant to be θ = ½·atan(2Ixy/(Iyy−Ixx)) in degrees. I will switch Tan to Atan. The channel builder has the same mistake and is being fixed the same way. Tests should check a radiused hat against hand-worked properties, within the arc chord error. They should also check a principal angle for a shape where Ixy is not zero.